When the app runs under Mono on Linux, opening a web link (such as a support page) or a generated mailto link does nothing, and the only trace is a failure in the log. Links and mail drafts should open in the user's desktop browser or mail client, as they already do on Windows.

LaunchProcess currently hands every target to Process.Start with UseShellExecute set to true and logs any exception. On Windows that opens the default handler. Mono's shell execute cannot open http, https or mailto targets, so on Linux these links quietly fail. I mean to detect Mono at runtime by checking whether the type "Mono.Runtime" is present. When it is, and the target begins with http, https or mailto (compared case-insensitively), I pass the target to xdg-open with UseShellExecute set to false. I quote the target as one argument, because mailto links built from mail templates can hold spaces. Documents and programs still take the shell execute path. I am not sending everything through xdg-open, because then programs, and every Windows launch, would depend on a tool that is only sometimes there. If xdg-open is missing, the existing catch still logs the failure. A target that contains a double quote would break the quoting, and I should probably check whether generated mail can contain one.

A test should put a fake xdg-open first on PATH that records the argument it receives. It should then open a URL through CommonFunctions.LaunchURL and a mailto generated by MailOrganizer, and check that both arrive unchanged as one argument each. Whether LaunchURL and the mail path both go through LaunchProcess needs a look.